Several screens and components in the GameStateManagement namespace spell out names in full where the short form already resolves. Examples are GameStateManagement.ScreenManager, GameStateManagement.InputState, System.Environment and Microsoft.Xna.Framework.Game. The options screen is the worst case: every read and write of the stored options repeats the namespace prefix, which makes a simple block of assignments hard to scan. These references should use the short names in the same way as the rest of the code. The cleanup must not change behaviour. Options should still load when the screen opens, save when it closes, and keep the same indices and values.

Right now the options screen loads its state in LoadContent. It calls GameStateManagement.ScreenManager.LoadOptions() and then copies entries 0–4, 10, 11 and 13–15 of GameStateManagement.ScreenManager.Options into its current* fields. Whenever the menu text is refreshed, it writes those fields back into the same slots. It also writes slot 12 as the background music volume, (int)(BackgroundMusicComponent.MaxVolume * 100f). In UnloadContent it calls GameStateManagement.ScreenManager.SaveOptions(). Options, LoadOptions and SaveOptions are all reached through the type name, so they are static members of the ScreenManager type. Meanwhile, unchanged code in the same method says ScreenManager.buttonComponent, ScreenManager.Font and ScreenManager.SyncComponentList(). Those use the screen's instance property named ScreenManager.

That name clash is probably why the full prefix was written out. Inside a GameScreen, the simple name ScreenManager first finds the property, not the type. C# has a specific rule for this case: when a simple name binds to a property whose type has that same name, member access on it can resolve to static members of the type as well as instance members. So ScreenManager.Options and ScreenManager.LoadOptions() should bind to the static members without the prefix. This only holds if the property's declared type really is GameStateManagement.ScreenManager and not a base class or interface. I still need to confirm that on the GameScreen base class before relying on it. If the types differ, the short form will not compile, and I will find out at build time rather than at run time.

I am dropping the prefix, not adding a using alias or a local variable for the options array. An alias would add indirection for a type that is already in the enclosing namespace. A local copy of the array reference would make the code look as if it worked on a snapshot when it writes to shared static state. The plain short name matches how the surrounding lines already talk to ScreenManager.

The other files get the same treatment. System.Environment.TickCount becomes Environment.TickCount in the awards and highscore screens. Microsoft.Xna.Framework.Game becomes Game in the TellAFriendComponent constructor. GameStateManagement.InputState becomes InputState in a HandleInput override. Each of these relies on a using directive or on the enclosing namespace. I need to check that those files already import System and Microsoft.Xna.Framework. I also need to check that no nearer type called Environment or Game shadows the intended one. For InputState, the override signature must still match the base declaration exactly, and it will as long as only the spelling changes.

None of this should change what runs. The option indices, the order of load and copy, the volume scaling for slot 12, and the SaveOptions call in UnloadContent all stay as they are. The only risk is name binding, and the compiler settles that. An ambiguity or a wrong binding would show up as a build error, not as silent misbehaviour, unless a shadowing type happened to have compatible members. That is why the using and shadowing checks above matter.

For verification, the first gate is a clean build. After that, open the options screen and change each setting, including the minimap and powerup glow entries, then back out and reopen it. Every value should survive the round trip into the same slot. The HUD should still start up without options being saved twice or lost. The timed screens that compare Environment.TickCount against TimeSinceStart + 500 should still ignore button presses for the same short window after they open.